The remote-command handling code is hard to follow. Several local variables have terse or meaningless names, a path that is already a string is cast to string again, one method builds its JSON reply through throwaway temporaries, and the HTTP request body is serialized a second time when it appears to be already available. The code should read clearly and do no repeated work, with exactly the same behaviour: the same messages sent, the same JSON produced and the same request bodies written. This makes future debugging and review of this message-routing code less error-prone.

In the command switch, the "bluetoothlogin" case reads the "haslogin" flag into a variable called hl before passing it to SetBluetooth. The default case starts a thread on ProcessRemote in a variable called processCmd1. Neither name tells a reader anything. In the newmsgid handling, the result of RainProtocol.NewMsgID() goes into i and is then sent as executormsgid. Because i usually reads as a loop index, this is easy to misread. I'll rename these to hasLogin, processThread and executorMsgId. The values and calls stay the same.

The method that writes data to a temp file builds an anonymous object in objret, serializes it into strdata_tmpfile, and returns that string. Returning JsonConvert.SerializeObject of the anonymous object directly gives the same string with less noise. The property names op and filename, and their order, must stay exactly as they are, because whatever parses the reply depends on them. UpdateAvater already takes filepath as a string, so the (string) casts on it do nothing. Dropping them does not change File.Exists, the Bitmap constructor, or avatarLocalPath.

The change that needs the most care is the request body. The StreamWriter currently writes JsonConvert.SerializeObject(jsonObj, Formatting.None). I want to write jsonBody instead, on the assumption that this method already computes it earlier. Before I switch, I need to confirm that jsonBody really is in scope, that it is derived from the same jsonObj with Formatting.None, and that nothing changes jsonObj between the two points. If any of that fails, the bytes sent to the server would change, for example through indentation or stale fields, and the serialization should stay where it is.

Apart from that check, nothing else should need to change, because none of these names leave their methods. The test that matters is that the output is unchanged. The write2file reply string should be identical to the one produced today. The HTTP body captured for a known jsonObj should match the compact serialization. The newmsgid message should still carry the id that NewMsgID returned, and SetBluetooth should still get true together with the parsed flag.